The end-to-end tests that drive the game's UI against the test server leave several player-facing flows unchecked. Nothing confirms that a hair item's colour info opens from its item info, that a dye's colour can be inspected and previewed on the worn hair before use, or that the dress room can be extended by buying more slots. Perfumes are not tested at all: putting several on, swapping one for a new one, and taking one off. These flows touch server state such as hearts, dress room size and active perfumes, so regressions there would go unnoticed. They need coverage.

The dress-room test currently walks one path. It puts on two parts, dyes the hair, changes the nickname, saves a preset and uses the preset. Between wearing the hair and pressing Button_Use it never opens the colour info. After picking a dye it goes straight to Use without inspecting colours or previewing. At the end it just closes the dress room. The test and the server both expose more than that, so I want to extend the existing scenario rather than write a separate one. The player, the dye and the nickname flow are already set up there, and a second test would have to repeat all of that.

For the hair, after wearing it I click Button_ColorInfo under Window_ItemInfo's DyeColor. Then I show the PopupColorInfo tooltip and close it before going on with Use. For the dye, once its slot is clicked I pick the colour slot labelled ブルー, show the tooltip and close it. Then I open Button_DyePreview and show the TooltipDyeColor board and the preview window's Parts, and close it before Use. The output holds two "show" lines for the colour popup, so I split the text on "> show " plus the popup path. The first segment after the split has to say ブラウン and the second ブルー. Asserting on the whole text could pass even if one popup showed the wrong colour, which is why I split. I also check that the board names ブラウン and that Part_Hair is selected in the preview.

Extending the dress room costs hearts. The existing comment says a preset costs 50 hearts and a new player has 10, and the test tops up by 50. The new extension also costs 50, so the top-up becomes 100 and the comment says so. After the preset steps and before closing the dress room, I press Button_Extend. Then I show the PopupExtend window and confirm, and show the InvenExpandResult window and close it. The checks are the popup title "ドレスルームの空き", the result's Added of "20", and the server's DressroomId for Hana equal to 2. That last one pins the server-side state, not just the UI text. I still need to confirm that 2 really is the id after one extension for a fresh player.

Perfumes get a new test. A small helper, PutOn, clicks the bag slot matching a perfume's name, waits, presses Use and waits for the notice. The scenario opens the bag's use tab and puts on rose, lily and lavender, then tries mint. With three worn, the perfume change window should appear. I pick Slot2, show the window and confirm. After closing the bag I click the room top's Perfume Slot1. I show the remove window's buffs, remove, accept the Type2 confirmation box, and finally show the perfume slots.

The assertions follow that path. The first message is "バラの香水をつけました。". The change window has ユリの香水 selected and ミントの香水 as new. The remove window lists a buff titled "クエスト経験値". The removal question is "バラの香水を外しますか？". For the final slot state I take the text from the last "> show" of the slots, because earlier output could mention Slot1. From there Slot2 must be mint, Slot3 lavender, and Slot1 absent. On the server, Hana's Perfumes keys sorted must equal 16023 and 16024. I am assuming those ids belong to lavender and mint, and I will check that against the item data.

Edge cases are mostly timing. The waits before shows matter because popups animate in. Replacing "\r" keeps the splits stable across platforms. The perfume test relies on the fixture giving Hana those four perfumes in the bag. That setup lives outside this file, so I still need to look at it.